Download counts on assets show wrong K/M figures. The divisors used for the "K" and "M" suffixes are 10,000 and 100,000,000 instead of a thousand and a million. So a count of 5,000 doesn't read as 5K, and the point where K switches to M is off. Counts should show standard thousand and million units.

The `downloadrange` array is paired by index with `downloadrangeText` ("K", "M"). Today it holds 10000 and 100000000, so a count is divided by ten thousand when labelled K and by a hundred million when labelled M. In `GetDownloadCount` the unit index lives in PlayerPrefs under "DownloadRange" plus the id. It moves on once `count / downloadrange[index] >= 1000`. With the current divisors that step from K to M happens at 10,000,000, and every figure shown is a factor of ten or a hundred too small. The fix is to use 1000 and 1000000. Then 1,000,000 / 1000 reaches 1000 and moves to M, which is the normal rollover. I'll also bring the XML doc and the inline example into line with the new values.

`downloadrange` is a public field, so Unity probably keeps the old values in scenes or prefabs. Those serialized values need a look, or the inspector will keep overriding the new default. The stored index is another edge case. An id already bumped to M under the old rules stays at M, so it probably needs its PlayerPrefs value reset. Tests should check that 999,999 stays in K and 1,000,000 moves to M.